The explosion-spawning code in the UFO boss script stores the instantiated effect in a one-letter local named `t`, in both the shot-down path and the fall-off path. That makes these blocks harder to read next to the rest of the enemy scripts. We want a descriptive local name here, with no change in behaviour.

In ufoBoss2, two places spawn an explosion. When the boss is hit and `wybuchl` is not true, it instantiates `Boom`. When it falls and `spadl` is not true, it instantiates `boom1`. Each result goes into a local called `t`, which is then parented to `PanelC` and has its position set back to `trans.position`. The name says nothing about what the object is. The sibling scripts are being tidied the same way: the `Zabij` routine's `ob` and `buu`'s `p`, for instance, are getting names like `wybuch` and `efekt`. So I'll rename `t` to `wybuch` in both blocks to match.

This is a pure rename. Both locals are block-scoped, so reusing one name in the two separate branches causes no clash. I'll check each `if` body for any other local named `wybuch` or any leftover use of `t`. Instantiation, parenting, position reset and the audio setup that follows all stay exactly as they are. No test needs to pin anything new. Behaviour should be identical, so the check is that the script compiles and that an explosion still appears at the saucer's position under PanelC in both paths.